The match statistics for kills per death and headshot ratio come out wrong. Early in a match, before the player has died or scored a headshot, the calculation blows up. Otherwise it gives truncated whole numbers, and the headshot figure is upside down: kills per headshot instead of the share of kills that were headshots. The wanted behaviour is fractional values, such as 3 kills over 2 deaths giving 1.5 and 1 headshot out of 2 kills giving 0.5. With no deaths yet, kills per death should equal the kills. With no kills, the headshot ratio should be 0.

Right now KillsPerDead is KillsSum divided by DeadSum. The field types still need a look, but the truncated results and the crash at zero suggest both operands are integers. That means 3/2 gives 1, and with zero deaths the integer division throws. HeadShotAvg divides KillSum by HeadShotSum, so the ratio is inverted. It also divides by zero whenever a round has kills but no headshots. For kills per death, I'll cast the numerator to float and divide by Math.Max(1, DeadSum). A player with no deaths yet then shows their raw kill count, the usual convention, rather than infinity or a special value. For headshots I'll flip it to HeadShotSum over KillSum, cast to float, and return 0 when KillSum is 0, because no kills means no meaningful headshot share. I assume the allStatisticData fields are float; that needs a check.

The existing test has to change. It expected 2 for both values, so I'll use 3 kills and 2 deaths, with the fixture's 1 headshot in 2 round kills, and expect 1.5 and 0.5. A second test should cover the match start: kills 2, deaths 0, round_killhs 0. It should pin KillsPerDead at 2 and HeadShotAvg at 0 and check that nothing throws.